Scripts driving an online application can already set prepared values, force them and unforce everything, but they have no way to ask which expressions are currently forced. That makes it impossible for an automated script to check what it forced or confirm that unforcing worked. Online application objects in scripts should expose `get_forced_expressions()`. It should return the forced expression names, such as `GVL.g`, and an empty collection once all forces are released.

The script-facing online application already supports login, logout, set_prepared_value, force_prepared_values and unforce_all_values, so the online layer probably keeps some record of forced variables. Nothing returns that state to a script, though. The new method should probably read the forced set from the same online-application object that force_prepared_values writes to, not keep a separate list in the script wrapper. A second copy would drift whenever forces change outside the script, for example through the IDE or another client. It should return a plain iterable of expression strings so that Python's list() works on it, and the names should match what the script passed to set_prepared_value ('GVL.g' and not a resolved or case-changed address). Where that forced state actually lives still needs a look.

The test needs a real global variable. It sets up a PLC_PRG POU and then builds a GVL through the GVL factory, adding it with ObjectMgr.AddObject, calling ObjectCreated and setting its text to declare g : INT. This requires importing the Core.Objects namespace for IObjectFactory. The script logs in against the local gateway, prepares 'GVL.g' with the value '7', forces it and prints the list, then unforces all values and prints again before logging out. The expected output is exactly "['GVL.g']" and then "[]". That checks both the contents and that the result is empty after unforce_all_values.